In `InitializeAsync` of `EditDokumentContentVm`, the local variable that holds the fetched Schlagwort suggestions is called `schlagort`. That reads like a misspelling of an unrelated word ("Schlagort"), which misleads anyone reading the view model. It should carry a name that matches what it holds, a list of Schlagwort value DTOs. Behaviour must not change.

`InitializeAsync` asks `_backendClient` for a list of `ValueDto<string>` from the endpoint "dokumente/dokumentmetadata/schlagwoerter". It then takes each `Value` from those DTOs and adds it to `SuggestedSchlagwoerter`. The logic is fine. The trouble is the local name `schlagort`. It hides that the variable holds Schlagwörter at all, and it hides that it holds DTOs rather than plain strings. That is why the next line has to unwrap `vDto.Value`.

I will rename it to `schlagworteDtos`. That name covers both the domain and the wrapper type. I am not adding a separate projection step or changing the call. The local exists in only this method, so renaming it inside the method is the whole job. No other members or callers are touched. The endpoint string, `CancellationToken`, and the `Select` projection stay exactly as they are. Since this is a pure rename, no new test is needed. Any existing test that checks `SuggestedSchlagwoerter` is filled from the backend response should still pass unchanged.